In the Draft Bill Template screen, deleting a line right after saving newly added lines gives wrong numbering. For example, I add HAUL, LOLO, STOR and WASH, save, then delete LOLO. I expect the remaining lines to be numbered 1 HAUL, 2 STOR, 3 WASH, both in the grid and in the database, with no gaps and the order kept. At present the renumbering after a delete seems to depend on how the rows happen to be stored, not on their line numbers. The saved template can end up misnumbered, or the update can fail. Templates drive draft bills, so the line order has to be reliable.

After a delete, the code walks the DraftBillTemplate rows using a plain Select(), which returns them in table order. Y takes its starting value from whichever row comes first. Rows still in DraftTb get consecutive numbers from Y. Rows gone from DraftTb are deleted, and that delete is pushed to the database right away. The renumbered rows wait for the single UpdateTable call after the loop. When lines have just been added and saved, table order probably no longer matches line order. Y can then start from the wrong line number, and rows get their new numbers out of sequence.

The batched update at the end is a second hazard. If line_no is a key, or is used to match rows on the database side, the adapter may write "4 becomes 3" before "3 becomes 2" and collide with a row that still holds the number. Sorting alone, with Select("", "line_no ASC"), fixes the starting Y and the order in which new numbers are given out. It does not control the order in which the adapter sends the pending changes. So I will also move the UpdateTable call, with its UpdateError message and early return, out of the delete branch so it runs after every row. Then the deleted line is freed first, and each line moves up only into a number that is already free. That costs one round trip per row, which is fine for a template this small. The final UpdateTable after the loop stays as a catch-all for anything still pending. I also need to correct the comments, which currently describe table order and a single renumbering push at the end.

A test should add four lines, save, select the second row and delete it. It should confirm the delete prompt, then check that the grid and the stored rows both read 1 HAUL, 2 STOR, 3 WASH.